In the gift/debug stage-unlock handler, StageSave is called with bare mode numbers (0 for normal, 1 for difficult). The code should say which mode it means by name, so readers needn't guess and a renumbered mode can't silently write to the wrong save slot.

Right now the handler loops over stages, conditionally sets entries in SaveData.instance.data.stageStars or stageStarsData.difficult, and calls SaveData.instance.StageSave with a literal 0 or 1 as the first argument. It then reloads the level. The literals match the normal and difficult branches only by convention, and nothing ties them to the mode enum. Elsewhere the same cleanup is underway: block types, buy categories and stage data offsets are moving from magic numbers to named enum values. So I'll pass (int)WorldManager.Mode.Normal and (int)WorldManager.Mode.Difficult, cast because StageSave takes an int.

This only holds if Normal is 0 and Difficult is 1 in WorldManager.Mode, and I still need to confirm that. If they differ, behaviour changes and unlocked stars land in another mode's data. The stage argument stays i+1, since StageSave expects 1-based stages. A test should check that after the unlock in each mode, the saved stars are found under the matching mode when reloaded.